Importing a configurator device's tags into a slave device does nothing useful yet. ProjectTree's request carries only the configurator device's identity and file names, not the tag map itself. So the slave device's editor plug-in cannot turn those tags into variables. The request should carry the tag map so the import can actually be done.

Today ImportTagsCommand carries PluginUrn, the configurator device's component UId and ConfiguratorDeviceFileNames, and its reply is an ImportTagsResult. The header says the tag map lives in those files. That leaves the receiving plug-in to find and parse configurator files it does not own, and their format belongs to the configuration editor. ProjectTree can probably get the map from the configuration editor. The ProjectTree test harness does answer a tag-map query, though I still need to check the real flow.

I'll add a TagMap string property that defaults to empty and document its JSON shape ({"Parameters":[{"Type","Name","AccessRights","Optional","ModbusDesc":{"Addr","SizeBytes"}}]}) in the header. A raw string fits better than a typed model because the command crosses into plug-ins that shouldn't reference the configuration editor's types. The forwarded ImportTagsCommand in the editor-module messages needs the same property. ProjectTree must fill it in, and the bridge must copy it across. The receiving service should treat an empty or whitespace map as having no tags.

Tests should pin down that the map sent is the one the configuration editor returns, and that it reaches the plug-in unchanged.